Loading a unit's report list fails with a duplicate-key error when a report ID is filed again into the unit's own-level or sub-level set. Separately, toggling a report's visibility leaves its data-access object undisposed. Loading should succeed, and the data-access object should always be released.

Right now, while building the report list, each report is placed into myReportSet when unitInfo.Level matches the report's UnitLevel, and into SubReportSet otherwise. Both placements use Add. If a ReportId reaches either set a second time, probably from a lookup that returns overlapping rows, Add throws and the whole load fails. RetData.Add just before them is left as is, so I still need to check whether duplicates can reach that point too. Writing to the sets through the indexer makes a repeat harmless: the last entry wins and the load goes on.

In SetShow, the ReportInfoDA is created and never disposed. I'll wrap the call in try/finally with Dispose, the same pattern used for the ReportLineDA status update, so cleanup happens even when the call throws. A using block would also work. I'm matching the existing style instead. A test should check that a repeated report ID loads without an exception.